In the VimService client, the async completion callbacks for ReconfigureHostForDAS_Task, QueryLicenseSourceAvailability, QueryLicenseUsage, SetLicenseEdition, CheckLicenseFeature, EnableFeature and DisableFeature check and raise members with short, unclear names (br, bs, bt, bu, bv, bw, bx). It is hard to tell whether callers who subscribe to the public completion events for these operations are ever notified. Each callback should raise the public completion event for its operation, so that subscribers reliably get the result, error and cancellation state. The doc comments should describe that event by its real name.

Each of these private callbacks, such as OnQueryLicenseUsageOperationCompleted, is the SendOrPostCallback for one async operation. Today it checks whether a member with a two-letter name is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes that member with typed event args built from Results, Error, Cancelled and UserState. SetLicenseEdition returns nothing, so its callback passes only Error, Cancelled and UserState in a plain AsyncCompletedEventArgs. The comments above these callbacks repeat the same short names.

The trouble is that br, bs, bt and the rest say nothing about which operation they belong to. Callers subscribe to named events like QueryLicenseUsageCompleted. If a short member is not the same delegate those subscriptions land on, the callback sees null and drops the outcome silently. A failed call then goes unreported, as the existing comments themselves warn. Even if the two do line up, nobody reading the code can check that without tracing every field. Other parts of the client have the same shape (es, et, w, x, ik and so on) and need the same treatment, so I am doing this file as part of that wider sweep.

I want each callback to test and invoke the operation's own completion event directly, by name. Inside the declaring class, a field-like event can be read and invoked under its own name, so the event is the delegate subscribers actually add to. One option the code suggests is to keep the short fields and just document what each maps to. That leaves the mismatch risk in place and adds a mapping readers must trust. Renaming the fields would also work, but only if a separate event still forwards to them. Pointing straight at the events removes that indirection. The casts, argument construction and forwarded values stay exactly as they are, so handlers see no difference beyond actually being called.

I have to confirm that each named event exists on the class with a delegate type matching the args built here. ReconfigureHostForDAS_TaskCompleted must accept ReconfigureHostForDAS_TaskCompletedEventArgs, and likewise for QueryLicenseSourceAvailability, QueryLicenseUsage, CheckLicenseFeature, EnableFeature and DisableFeature. SetLicenseEditionCompleted is the odd one. It receives AsyncCompletedEventArgs, so it is probably declared with AsyncCompletedEventHandler, and I need to check that rather than assume. If the short members are declared anywhere, they probably become dead after this and should be removed once nothing else refers to them. That still needs a search across the partial class.

The comments should change along with the code. Each one names the member that is checked, so each should name the event instead. Otherwise the docs would point readers at identifiers that no longer carry meaning. The existing notes stay as they are: with no subscriber the result and any error are discarded, and reading Result is only valid when Error is null and Cancelled is false.

A test should attach a handler to each of these events, drive the matching Async call against a stubbed endpoint, and assert the handler runs once. It should check that the sender is the service and that UserState comes through unchanged. A faulting call should put the fault in Error without throwing from the callback. For SetLicenseEdition the test should confirm the args are plain AsyncCompletedEventArgs carrying the error. A second case with no subscriber should confirm the callback completes quietly and throws nothing.